When the typed-command program starts the game, the game keeps its default remote server address, so any request during a run leaves this machine. Runs should talk to a server on this machine instead, so they are repeatable and never touch the real backend.

Right now Main finds the root, sets Host.DataPath and Host.ResourcesPath, then calls Host.RunUntilIdle(10f) and starts reading commands. Nothing changes the server address, so requests during startup and later go to the address built into the game settings. In Constants, every endpoint (UpdateUrl, OnKeyLogin, ServerList and so on) is a property built from the static ServerUrl, so setting that one string moves all of them. I would rather not change the game's default or touch each endpoint, because the game should keep its real address and only this program needs a local one.

The assignment has to come before the first RunUntilIdle, since startup probably makes requests, such as a version check, before "ready" prints. The local base must end in a slash, because the endpoints append "login", "version/" and similar directly. The file also needs a using for the Helpers namespace, and the header comment should mention this setting. A test should confirm that after startup, UpdateUrl and the other endpoints begin with the local base.